Deleting a result from the results screen is unreliable. The repository's delete calls cannot be awaited, so the curve rows and the result row are removed without a guaranteed order, and a failure goes unreported. Deleting a result that is already gone crashes instead of doing nothing. Separately, the reported Cp uses the observed torque spread rather than the ±5% limits around the target, so it does not measure capability. Deletes should finish in order and tolerate missing rows, and Cp should use the limits.

Today `DeleteResult`, `DeleteResultGraph` and `DeleteResultGraphsByResultId` in `ResultRepository` are `async void`. The view model calls the graph delete and then the result delete without waiting, so the two can overlap on the same context, and any exception escapes where no caller can see it. When `FindAsync` returns null for an ID that no longer exists, the code still passes it to `Remove`, which throws. I will make all three return `Task` and return early when the lookup finds nothing. The view model's `DeleteResult` becomes `async void`, since it is a command handler, and awaits both calls in order.

The test should do what the screen does. It stores a result with a preset and two curve rows, awaits the graph delete, then the result delete, and then deletes the same ID again through a second repository on a fresh `DatabaseContext`. That last call must not throw. A new context then confirms that neither the result nor any of its graph rows remain.

`CalculateCp` currently divides max minus min by sigma times stddev, which describes the data rather than the tolerance. I will pass `upperLimit` and `lowerLimit` to it, as `CalculateCpk` already receives them, and divide the limit width instead. The zero-deviation NaN guard stays, and the 6-sigma value is still half the 3-sigma one. In the existing statistics test the observed spread is 6 but the limit width is 5, so the expected Cp3Sigma changes to 5/(3√5). Cpk3Sigma keeps its 1.5/(3√5), which confirms that only Cp changes.